Nothing checks that a custom army built the way the developers' CreateEnemyGUI.Create builds one forms up correctly. A line of six axemen should stand as a single squad, three abreast and two rows deep, as its line data describes. This formation should be covered by a test so a regression shows up.

The military tests cover the castle and the battering ram, but nothing covers a hand-built EnemyArmyData. I want a test that starts the town, creates an EnemyArmyData instance, adds one line of axemen through AddLine(AgentType.AXEMAN, AgentType.AXEMAN, 60, 1f) and hands it to EnemyManager.instance.SpawnEnemies. That line should come out as six orcs. The test waits with GameStart.Until for Orcs().Count to reach 6, giving up after 100.

To check the shape, I read each orc's targetPositionInArmy in EnemyManager.instance.helperTransform's local frame. I round the local z to group orcs by row and expect two rows of three. Comparing rows through the helper's frame, not by world coordinates, should keep the check independent of how the army is facing. The order of the rows doesn't matter, since both hold three. As in the other tests, it also asserts that Engine.LoggedErrors is empty. If the rows come out differently, the line data's size and row count are probably not shaping the squad, and the spawn code will need a look.